Two test fixtures each carry their own private copy of the same helper. It polls the game's log file until a given line appears, then returns the log. Keeping the two copies in step is error-prone, and any future test that needs to check log output would have to copy the helper again. The log-waiting behaviour should live in one shared place that every test can use.

The localization test class has a private static WaitForLog. It finds the single file under the Logs folder of GameBoot.DynamicDataPath and opens it with FileShare.ReadWrite, so the game can keep writing to it. It reads the whole file and returns the text once it contains the wanted string, or after attempt 50. Between attempts it sleeps 50 ms with Thread.Sleep. The other test fixture has a copy of this method, identical line for line. The only reason for the duplication is that neither class could reach the other's private method.

GameBoot already holds DynamicDataPath and the frame-running helpers, so it is the natural home. I'll make WaitForLog a public static method there, keep its body unchanged, and have both fixtures call GameBoot.WaitForLog. An extension method or a new utility class would add a type only to hold this one method. In this file the System.Threading using existed only for Thread.Sleep, so it goes. System.IO and System.Linq stay, because Path, File use and Single are still needed elsewhere in the file. GameBoot needs System.Linq added for Single; it already imports System.IO and System.Threading. Behaviour does not change, including the quirk that the method returns the log without the text after 51 attempts. The existing asserts on "ui.NoSuchKey" and on the map-shown line are enough to check that the move works.